Across Lane_GUI, many small methods put a value in a local only to return it on the next line. In the nested Context class and its range helper, Equals, GetHashCode, ToString and ToExcelRange all follow this pattern. It adds noise and makes simple methods harder to read. These methods should return their expressions directly, with behaviour left exactly as it is.

In this file, Context.Equals casts its argument with `as` and stores `this == rhs` in a local before returning it. GetHashCode copies Name into sHashCode, hashes it into a second local, then returns that. ToString builds its "Name(row,col) @(baseRow,baseCol)" string into a local. ToExcelRange keeps the result of GetSubrangeAbsolute, called with Range.Top, Range.Left, Range.Bottom-1 and Range.Right-1, in `ret`. None of these locals is read again or used for debugging, so each can go, and the method returns its expression.

I keep every expression exactly as it is, so null handling stays the same: Equals still goes through the overloaded ==, and GetHashCode still throws if Name is null. The same cleanup runs through other Lane_GUI files, such as the GetMachineName wrapper and ErrorsPresentThatDenyOnline, so this file is one part of a wider pass. A test should check that Equals, GetHashCode, ToString output and the returned cell range are unchanged.